The index list scripts, including the TanSuo list, are hard to read and maintain. Child cleanup on pull-to-refresh uses a hand-driven enumerator with a cast on every step. Expressions carry stacks of redundant parentheses, such as the page URL wrapped in six layers and the component lookups and JSON parse calls double-wrapped. Clean these up so the code reads like ordinary C#, consistently across the sibling list scripts. Behaviour must not change: the same children are destroyed, the same URLs are requested, and the same components are looked up and filled.

Right now, when the list is scrolled back to the top (scrollValue is 0 and alpha is below 0.5) and Bool_RefreshData is set, the refresh branch clears the list. It gets an enumerator from Obj_NewsListParent.transform, loops on MoveNext, casts Current to Transform with `as`, and calls Destroy on each gameObject. After that it resets Int_PageCount to 0. The coroutine that fetches a page builds its WWW URL out of Str_MainJSON_URL, "index.php?page=", Int_PageCount + 1 and "&mod=tansuo_list_json", nested in far more parentheses than it needs. The JSON parse and both GetComponent lookups, for Newslist_BigpicSetValue and Newslist_ItemSetValue, are also wrapped in doubled parentheses that do nothing.

None of this is wrong. It is just noise, and it makes a reader stop and count brackets for no gain. The same noise shows up in the news, tupian and video-click scripts. I want all of them cleaned up the same way so they still look alike.

For the child loop I'll use `foreach (Transform obj in Obj_NewsListParent.transform)`. Transform implements IEnumerable over its children, so this walks the same sequence as the manual enumerator. The explicit cast in the foreach header matches the old `as Transform`, because every item is a Transform. I'm not collecting the children into a list first. Destroy is deferred until the end of the frame, so the children are still present while the loop runs, and the old code relied on the same thing. Changing the iteration strategy would be a behaviour change, and I want this to be purely cosmetic.

For the URL, string concatenation in C# is left-associative. Once Str_MainJSON_URL + "index.php?page=" is a string, adding an int appends its text. The parentheses around Int_PageCount + 1 must stay, or the expression would become string + int + int and the URL would gain "...page=01" style text. Those are the only parentheses that matter. In the GetComponent lines, `as` binds more loosely than the member access and call, so `X.GetComponent("...") as T` keeps the same meaning without the outer brackets. I'm leaving the Boo.Lang.Runtime.RuntimeServices.op_Addition calls alone. Replacing them with `+` might be equivalent, but it touches runtime helpers rather than syntax, and that belongs in a separate pass.

The edge cases are the ones already mentioned: the page number's parentheses around Int_PageCount + 1, and the ordering of cast and member access. In the tupian script a parenthesised `as` expression is then dereferenced, so the single surrounding parentheses have to stay there. The component names passed as strings, the JSON keys such as "tansuo_title", "tansuo_preview", "tansuo_logo" and "tansuo_link", and the positioning math all stay exactly as they are.

To check it, I'd confirm the requested URL string is identical before and after for a few page counts, including the first page where Int_PageCount is 0. I'd also pull-to-refresh with a populated list, check that every child under Obj_NewsListParent is gone, and check that page 1 reloads with its big picture entry at the origin. A compile across the sibling scripts will catch any misplaced parenthesis around the `as` casts.